The Database Lookup setup opened from the main form lets users pick the DSN, table, key and description columns, but not whether the look-up loads the whole table or only queries matching rows. Users need to choose this per field, and the choice must be saved with the field.

Right now the main form builds DatabaseLookupSetupDialog from field.DataSource alone. On OK it copies dialog.DataSource back to the field, calls CreateDefaultValueOdbc, refreshes the jobs manager's available values and marks the current job changed. The field probably already has a LoadType of type LoadTableType, but the dialog neither shows it nor returns it. So a user cannot switch a large table over to matching-row queries from this screen.

The dialog is gaining a LoadType constructor argument and a LoadType property, so here I pass field.LoadType in and copy dialog.LoadType back. I assign it before CreateDefaultValueOdbc because that call may depend on the load type, which I still need to check. On Cancel nothing is written back, so the field is left as it was. Other callers of the dialog's constructor need the same update. A test should check that the value round-trips for both Entire and MatchingRows, and that the job is flagged changed.